The sprite component that the dressup code uses for every clothing piece, sticker and decoration has an unclear name, AlriLix. Its companion types (its atlas data, its per-piece data and its pattern group) share that prefix. Nobody reading the sticker placement, hit-test or clothing-loading code can tell from the name that it is a sprite drawn from an atlas. That slows onboarding and review. I want this family of types renamed across the project so the names say what they are, with no change to how clothing, stickers or hit testing behave.

In the sticker controller, the current type shows up almost everywhere. StickerOrder keeps its anchor group as an AlriLix array. m_ClothingSprites is a List of AlriLix that RefreshSprites rebuilds from the character's children, keeping only sprites that have AtlasData and sit on the clothing layer. GetHitSprite returns the AlriLix that covers the most pixels. LoadStickerSprite loads an AlriLixAtlasData from Resources and hands back the sticker's AlriLix through ref parameters. UpdateStickerAnchor, OnStickerAdded, IsMatchingAnchorGroup and AddStickerToOrderedList all take or build AlriLix arrays. Nothing here is broken. The only problem is the name, and it spreads into AlriLixAtlasData, AlriLixData and AlriLixPatternFold.

I plan to rename the whole family in one go: AtlasSprite, AtlasSpriteAtlasData, AtlasSpriteData and AtlasSpritePatternFold. Keeping the shared prefix means the companion types stay visibly grouped. One option the code invites is a using alias in each file, or a thin subclass with the new name. Either would leave two names for the same thing and defeat the purpose, so I'll do a real rename and update every reference. That touches the sticker controller, the blueprint/pattern component with its serialized m_Sprites and m_Pattern fields, the clothing loader with its sClothingAssetsInfo atlas list, and the character body's decoration pool, pattern groups and CharacterDecorations dictionary. Other files surely reference these types too, and I'll follow the compiler to each one. The blueprint piece field that holds the atlas name, currently AlriLixAtlas, becomes AtlasName, because that is what GetClothing actually receives.

The rename is meant to be purely mechanical. Comparisons, loop bounds, the RemoveAll filter, the shader swaps between mask and unlit, and the null checks all stay exactly as they are. I'll also update comments that mention the old name, such as the summary on the blueprint's GetHitSprite.

The risky part is serialization, not compilation. These are Unity components and assets. A MonoBehaviour or ScriptableObject is probably bound to its script file through the .meta GUID, so I need to rename each script file together with its class and keep the existing .meta files. Otherwise prefabs and scenes will lose their component references, and Resources.Load of the sticker atlas will come back null. Serialized fields keep their names, like m_Sprites, m_Pattern, m_DecorationPool and m_PatternGroups, so their stored data should survive. The AlriLixAtlas-to-AtlasName field rename is different. If blueprint pieces are saved to disk or sent as data, old records would lose the atlas name, and that still needs a look. If such data exists, I'll keep it readable with a serialized-name attribute or a migration.

I also need to check string-based lookups. Anything that finds components by type name, editor scripts, reflection, or asset paths containing the old name would not be caught by the compiler, and a project-wide text search should turn those up.

For verification, the project has to compile cleanly. Existing scenes and prefabs should open with no missing-script warnings on clothing, sticker or decoration objects. The sticker atlas should still load from its Resources path. A test should confirm that GetHitSprite picks the same anchor sprite for a given sticker placement as it does now. Existing stickers should reattach to their saved anchors through AddExistingSticker. Clothing blueprints should still load their atlases by name. Decorations and pattern groups on the character should initialize as before.